Some text must show exactly as written in every language; today it is always converted to traditional characters when the UI runs in zh_tw. Other callers pass along how they draw text, or that it is a display name. The language lookup should accept these settings without breaking existing calls.

Right now GetCurrentLanguageText copies text into showtext and, when CurrentLanguageID is "zh_tw", runs it through SimplifiedToTraditional. Nothing lets a caller opt out, so text that must stay as written gets converted anyway. I'll add optional trailing parameters so every existing call still compiles and behaves the same. The defaults are isNeedConvert = true, fontBold = false and useJupName = false. When isNeedConvert is false I return the input untouched before any language check runs. fontBold and useJupName don't change the result. Callers probably pass them for their own drawing or naming, so I accept them and document that the text is unaffected.

I'm keeping these as defaulted parameters on the same method instead of adding a separate overload. That keeps positional calls using IsMustSimplifed valid. The new parameters must stay after it so they don't shift its position. Tests should check three things: isNeedConvert false in zh_tw returns the input unchanged; the default still converts in zh_tw; and fontBold and useJupName don't alter the output.